The test setup for the Office export does not fully match how the add-in starts. When the add-in loads, the category file is present in the install folder, but the tests skip that step. Export tests should run in the same state, so they do not depend on whether the file happens to exist on the machine.

Prepara currently resets UltimoComputoGenerato and EstensioneFileDiComputoOffice, creates a fresh temporary folder, sets LANG to it_IT.UTF-8, and builds the model through RevitHost.Modello.Crea. It never touches the category file. The comment lists the state the setup prepares: the saved rules, preference "ER", the Italian number format, LANG, and no Office file generated yet in the session. Form_Main.LoadPrg probably ensures ElvoLor.cat exists in the program folder, so the export path likely reads that file. Without it, a test on a clean machine would see a state the add-in never produces.

Rather than copying a fixture file or stubbing the read, I will call the same routine the add-in's start probably uses, RRD.VerificaPresenzaFileCat on RRD.SetPrgPath() + "ElvoLor.cat". That keeps the setup tied to the add-in's own logic. I still need to check whether VerificaPresenzaFileCat overwrites an existing file or only creates a missing one. I also need to check that SetPrgPath returns a path ending in a separator, since the file name is appended to it directly. I will extend the comment to name this precondition. Export tests should then pass whether or not the file existed beforehand.